When the connection to the station service drops, the station list and station pages should not break: cached stations should still appear, just flagged as not OK, with empty details. Once the service is reachable again, station details must load normally instead of staying empty for the rest of the session.

With the station list already cached, a failed wind request probably leaves `windstations` null. Reading its sample list then throws, and so does `Quality.ToLower()` whenever a sample has no quality. `Get` returns a bare `StationDetails` that does not even carry the requested id. Worse, a failed `GetAll` calls `Clear()` on the cached list instead of dropping it. `Get` only refetches when `ApplicationData.Instance.Stations` is null, so once the cache is an empty list it is never refilled and details stay empty even after the connection returns.

I will make these reads null-tolerant, set the id on the empty result, and reset the cache to null so the next call fetches again. The connection-failure test should cache the list first, then stop the server. It should check that all 6 stations come back not OK, and that `Get(5)` returns id 5 with no name on repeated calls. Finally, after restarting the server, it should check that "Landsort" is found again.